Serializing null values, and values whose type is an array, produces XML element names that are invalid or inconsistent. A null generic value uses the raw type name with its arity backtick, and array types come out with brackets. Element names should always be valid XML names, matching the naming already used for generic types.

When a value is null, the serializer currently writes an element named with typeof(TType).Name, wrapping an empty Null element. For a generic TType such as a Dictionary, that name contains a backtick and arity digit. That is not a valid XML name, and it also differs from the Dictionary_String_Int32_ form that GetFriendlyTypeName produces elsewhere. The null branch should go through GetFriendlyTypeName as well.

GetFriendlyTypeName itself has a gap. For an array type, IsGenericType is false, so it falls through to type.Name, which looks like "Int32[]", and brackets are not allowed in element names. I'll add an IsArray check before the generic check. It recurses on GetElementType and appends "_Array", so arrays of generics and arrays of arrays compose cleanly. A multidimensional array loses its rank in the name, which is probably acceptable for a readable element name. Tests should cover null Dictionary<String,Int32>, null Int32[], and List<String>[] producing List_String__Array. If anything reads these names back, that code still needs a look.